The property dialog (FrmProperty) still looks up an object's fields through `PropertyItem`. The property-bag object it edits is now probably reached through `Item` instead, so the form is out of step with its data object.

Please bring the form in line so it builds against the current object and behaves exactly as before. That covers:
- editing, validating and normalizing fields;
- the org manager/deputy confirmation;
- regenerating a duplicate inner code for a new product;
- rewriting a person's organization memberships.

Users should see no difference. The form simply has to keep working.

Every place the form touches a field of `InObj` goes through `InObj.PropertyItem(...)`. There are two kinds of key. The first is an entry taken from `proIndex` by the text box's `TabIndex` or by the saved `contltxtIndex`. That one is used on leave (with the Catch that shows a message and returns focus), on enter (where a Nothing value becomes a trimmed empty string), in the key-press filter that rejects letters for `IsSingle` fields, and in the sign dialog's "ok"/"no" branches. The second kind is a literal name: "manager", "viceManager", "innercode" and "id", used in the save path.

The need is that the object's field accessor is, as far as I can tell, `Item`, so the form's calls have to follow it. I mean to switch each call site to `InObj.Item(...)` with the same argument and change nothing else. That keeps the behaviour identical as long as `Item` resolves keys the way `PropertyItem` did.

I considered putting a `PropertyItem` alias back on the object class so this form stays untouched. That would leave two names for one lookup, and callers would drift again. I also considered the implicit default-property form `InObj(...)`. I prefer spelling out `Item`, so the lookup is obvious where the form reads and writes values like `PpsA.Value` or `p.Value`.

Some edge cases need checking rather than assuming.
- **Both key forms:** `Item` must accept both kinds of key, the `proIndex` entries and the string names.
- **Case sensitivity:** the save check asks for "viceManager", while the combo-close handler compares `p.Name` to "vicemanager". If `Item` is case-sensitive where `PropertyItem` was not, the org confirmation could break. I want to check that before relying on it.
- **Missing keys:** whether `Item` returns Nothing or throws for an unknown key matters in the enter handler, which reads `.Value` right after the lookup.
- **The leave handler:** its Try block sits around the lookup, so a throw there would now surface as the conversion message. That should stay unlikely as long as the keys are unchanged.

Beyond this file, any other form or module still calling `PropertyItem` on the same object type will have the same problem. A project-wide search is needed before building. The unrelated product-selection form and report helpers changing alongside do not touch this accessor as far as I rely on them.

A test should pin down that `Item` returns the same entry for an ordinal taken from `proIndex` as for the matching field name, and that writing through it persists. It should cover an org object whose "manager" and "viceManager" are both empty, so the comparison still reaches the empty-string branch. It should also cover a new product whose "innercode" already exists, so it gets a fresh code. A person object should yield its "id" for `oneObjRel.ObjectTwo`.